In the feed-rabbits minigame, a water bottle can lose the drink count its slot gives it. A scene load does not fix the order in which components wake. When the slot wakes before its bottle, the bottle's own startup resets the count to full, so a bottle meant to start empty behaves wrongly. The scene should work in either wake order. The tests should build the slot ahead of its bottle so this order is covered. They should also confirm that the bottle the hand brings in for an empty one is the object the hand holds.

The test fixture builds each slot after the object it holds, and a comment says this is so the slot's Awake comes after theirs. That only covers one order. For the water bottle, the bottle's Awake sets drinkTimesLeft to 5 with no conditions, and the count is write-only through DrinkTimesLeft. So if the slot's Awake runs first and sets the count, the bottle's Awake overwrites it. The fix on the bottle side is to remember whether the count has already been set through the setter, and to default to 5 only when it has not. That is better than trying to force an execution order, which the scene cannot guarantee.

In the fixture I want to create the bottle slot first and then its bottle, which is the order that used to break. The hay slot stays after its hay, so both orders are used. Components wake in the order they are added, so I rewrite the comment on Slot to say that and to note that a scene's load gives no order.

The rabbit-to-empty-bottle step finds "NewBottle" by name and then drags it. I want to pin down that this object is exactly what feeding.animalHand.GetHandInObject() returns. That check ties the hand's state to the bottle it brought. This matters because the stuff-changing code shows the hand's object again when no spare package remains. With an empty hand, Show would get null and throw, so that path needs a HasObject guard, with the empty case logged instead.